The API host has no way to tell an administrator whether the services it calls over HTTP, currently the search host, are reachable. A health check is needed that, for each such service, reports whether it answers without a server error. Code that handles sign-in also needs somewhere shared to keep authentication tickets by key, and a simple way to ask which sign-in method ("esiaType") the host was started with, and whether it is Kerberos. Without these, each caller has to work that out for itself.

`RegisterService` wires the host's services into Autofac as single instances. The only cache it registers is `Cache<string, DeviceSettingsResponse>`, and the comment next to it says that each pairing of type arguments needs its own registration. A component asking for `ICache<string, AuthenticationTicket>` would therefore fail to resolve. So I add a matching line for that pairing next to the existing one, which also brings in the authentication namespace. For the health check, the new `CheckHealthService` is stateless apart from the factory and settings it is given, so registering it as a singleton against `ICheckHealthService` fits the rest of the list.

`CheckHealthService` needs `IHttpClientFactory` and `ISearchServiceSettings` from the container. It also asks the factory for a client named "HealthClient". I still need to confirm that both dependencies are available to Autofac, probably through the populated service collection, and that a client by that name is configured with a sensible timeout. The service marks a search host as healthy when the status code is below 500, and unhealthy on any exception, so a timeout counts as unhealthy.

I expose the sign-in method as static properties on this class because `HostBaseConstants.EsiaType` is already read here. Both properties are expression-bodied, so they read the value each time they are used, not once when the host starts. Inside the class a property named `EsiaType` hides the enum type of the same name, so the Kerberos comparison has to spell out `HostBase.EsiaType.kerberos` in full.

Tests should check four things. The container resolves `ICheckHealthService` and the new ticket cache, each as a single instance. `IsKerberos` follows the configured value. `EsiaType` returns the enum member's name. The health result is true for responses below 500 and false for a 500 or a thrown exception.